The level result screen shows the wrong stars. Collected stars are drawn into the leftmost slots rather than their own, so collecting only the second star lights the first image and leaves the second untouched. The star sounds also run ahead of their pops from the second star onward. Separately, the pause window, screen fader and circle level transition animate wrongly or stall while the game is paused. Each star should light in its own slot with its sound timed to its pop, and the pause and transition animations should play whether or not game time is running.

The result-screen loop walks `currentStars` by index `i`, but a collected star writes its sprite to, and scales, `resultScreen_starImgs[collectedStars]`, a running count. Uncollected stars use their own index. With stars {false, true}, image 0 first gets the default sprite and is then overwritten with the collected one, while image 1 is never touched. Collected stars get packed to the left, and a real slot can be overwritten or left stale. I will index the image by `i` for the sprite and the scale tween, so each star lands in its own position.

The timing is a separate mistake. The scale tween's delay is 0.4 plus `collectedStars` times 0.6, but the `delayedCall` for the sound steps by 0.4. So the first sound lines up, and each later one fires further ahead of its pop. I will give the sound the same 0.6 step as the pop. The stagger itself should still follow `collectedStars`, not `i`, so pops come one after another with no gaps for missing stars. Counting `starSoundToPlayIdx` inside the callback stays as it is, so the first star to fire plays Star1 whatever its slot. Both delays should come from the same expression.

The other problem is the time base. `FaderIn`, `FaderOut`, the two `pause_window` moves and the circle transition tween all run on LeanTween's default scaled time. The pause flow probably stops game time, and if so these tweens freeze or only finish after resume. Marking each with `setUseEstimatedTime(true)` makes them run on real time. I am not changing the result-star tweens, which run while the level is live. `PauseWindowInOnAppPause` and `CircleTransitionOut` still need a look to see whether they create tweens that need the same flag.

A test should pin the sprite slots: collecting stars 1 and 2 gives ResultStar1 the default sprite and ResultStar2 and ResultStar3 the collected one. ResultStar3 should end at scale 1.1, and ResultStar1 should end at scale 0.95. For timing, with stars 0 and 2 collected, Star1's sound should be playing just after 0.4 seconds. Shortly before 1.0 seconds the Star2 sound should not be playing and ResultStar3 should still be at scale 1. Just after 1.0 seconds the Star2 sound should be playing and the star's scale should be above 1, with no Star3 sound at all. Tests covering pause and transitions should check that the pause window and fader actually reach their targets while time is stopped.